Refreshing the database schema fails on Mono when connected through ODBC, because Mono's ODBC layer provides no schema metadata. As a result the program cannot list tables, fields or views, so the explorer and everything built on it, such as compositing, maps and grids, is unusable there. Reading the schema should work on Mono over ODBC and give the same tables, columns and views, with table types shown as the rest of the program expects, "TABLE". Windows drivers that already report metadata should behave as they do today, and the program's tests should be able to run on Mono against a real server.

Today the schema refresh in DatabaseFunctions opens a MyDBConnection and calls GetSchema for "Tables", for the ODBC Columns collection and for "Views". When UseQueries is set it posts a help message and fetches "Views" a second time. Everything sits in one Try whose failure path returns False. On Mono, System.Data.Odbc has no schema metadata support, and GetSchema throws an ArgumentNullException. So the whole refresh returns False and CurrentDatabaseTablesSchema, FieldsSchema and ViewsSchema are never filled. This function is probably what the tests reach through RefreshSchemas(False).

I don't want to replace GetSchema everywhere. Drivers that support it give the shape the rest of the code already uses. Instead I'll wrap the GetSchema calls, together with the UseQueries block, in an inner Try and catch only ArgumentNullException when CurrentDBType = "ODBC", so other connection types and other errors still reach the outer handler as before. The fallback queries INFORMATION_SCHEMA.TABLES, COLUMNS and VIEWS through a small helper. Each result starts with TABLE_CATALOG, TABLE_SCHEMA and TABLE_NAME, and the fourth column is TABLE_TYPE, COLUMN_NAME, or a literal 'VIEW'. The tables and views results therefore carry their type in the fourth position. The fields query adds ORDINAL_POSITION and DATA_TYPE after COLUMN_NAME. Code that reads the field schema by name or position probably still needs a look to confirm it finds what it wants. The query is filtered by TABLE_SCHEMA using a positional ? parameter bound to Connection.Database. Without that filter the server would return objects from every database on it. Note that the fallback reads views whatever UseQueries says.

INFORMATION_SCHEMA reports ordinary tables as "BASE TABLE", while the program compares against "TABLE". So after either path I'll rewrite "BASE TABLE" to "TABLE" in column 3 of the tables schema. On the GetSchema path this is harmless, since that column already holds TABLE_TYPE with the driver's own wording. Connection.Database has to be the selected database, so the connection string must name one. I need to check that it does for the test databases.

A test should open a fresh database on Mono over ODBC and create tables such as collar and Geology. It should refresh the schema and assert that the refresh succeeds, that those tables are listed with type "TABLE", that their columns appear in the fields schema, and that tables from other databases on the server do not show up.